Several test classes each carry their own copy of the code that writes and reads PlayerPrefs the way the game stores them between scenes, as base64-encoded UTF-8 text. The raid tests have private B64/Un64 helpers, the battle tests have B64/Pref, the home menu tests have Pref, and the home tests spell out the full Convert/Encoding call inline. The copies differ in name but do the same job. If the game's storage format ever changes, every copy has to be found and fixed. I want one shared way for all tests to set and read these prefs.

Right now RaidTests builds the raid save by writing bullets, meds, raidtime, day and beds through its own static B64 helper. After GoHome it checks what the game wrote back using Un64 on PlayerPrefs.GetString. BattleTests has an identical B64 and a Pref that reads back. HomeMenuTests has only Pref. HomeTests calls Convert.ToBase64String on Encoding.UTF8.GetBytes of literal strings directly. There are four files with four slightly different spellings of one rule: the game keeps these values as base64 text.

All these classes derive from GameTest, which already holds shared helpers such as Find, Do, Save and Value. That makes it the obvious home for the encoding. I'll add a protected static SetPref(key, object) that base64-encodes value.ToString() as UTF-8, and a Pref(key) that decodes it back. I'll use the name Pref because BattleTests and HomeMenuTests already call it that, so their call sites stay as they are. I also considered wrapping PlayerPrefs in an extension method. I rejected it because only test code needs this, and the base class keeps the helpers next to the others. GameTest implements IDisposable, so it probably already imports System; I'll write System.Text.Encoding fully so the base class needs no new using.

Each subclass then drops its private helpers and its now-unused System.Text import. In RaidTests the setup calls become SetPref with the same keys and values. The two GoHome assertions read through Pref instead of Un64(PlayerPrefs.GetString(...)). In HomeTests the inline calls become SetPref("bullets", "35") and SetPref("meds", "4"). Passing strings is fine because the value goes through ToString. Integers such as hours and day also go through ToString, exactly as B64 did, so the encoded text doesn't change. I'll also take a look at any other test files for leftover copies.

No test behaviour should change. The existing raid assertions already pin down the round trip: bullets and meds come back equal after GoHome, and bullets read "10" in the later case. Those assertions still go through the shared Pref, so they prove the two helpers agree with each other and with the game. If a test fails after the swap, that most likely means the helpers are encoding differently from the old copies.